Replacing a mission while hovering the home body from its own orbit should produce the stock low orbit mission: orbit, stay, then land at home. Today the way home from the home body is treated as its own destination. This breaks agreement with the stock mission and with what the planner shows.

Right now MissionGoal has WayHome as a value of its own, separate from LowOrbit. Anything that switches on the goal, or compares goals, treats "the way home from the home body" as a different mission from the stock low orbit one. A test that presses REPLACE MISSION while hovering Earth from Earth orbit should read "LowOrbit: Orbit Earth, Stay Earth, Land Earth". With a separate WayHome value, the destination probably prints as WayHome, and the steps may differ.

I'll make WayHome an alias that equals LowOrbit, so both names share one value. Existing callers keep compiling, and every goal check sees the same mission. That is the same pattern MissionTone already uses for its doubled names. I could instead rewrite each place that builds WayHome, but the alias is smaller and covers switch arms too. A switch with both WayHome and LowOrbit arms would now be a duplicate-case error, so I need to check for those. A value printed by ToString may come out as either name, so I also need to check that the destination formats as LowOrbit. The new test should pin down both the destination text and the step list.